The sale popups in the UI scene can't be checked the way players reach them. Today the test calls the popups' Draw methods directly, and the scene only builds the promo-gun popup and the sale package. The normal sale, the special sale and the sale items popups are missing. In the game, each popup opens from a button whose event parameter is a promotion gun's PName. The scene should build all five popups with the pieces their Draw fills, so they can be opened by tapping as a player would. The test should check the special sale's gun stats and model as well.

Right now the scene's ShopContent makes only UISaleWeapon and UISalePackage. Each gets a goModel holder, and the package also gets a localized lbVariableName label. The test reaches the weapon popup and the package popup directly: it calls weapon.Draw(pname, true), Purge, weapon.Draw(pname), and then package.Draw(...) inside an Assert.True. That skips the path a player takes, which is a button event carrying the gun's PName. It also leaves UINormalSale, UISaleItems and UISpecialSale with no objects to draw into, so none of them can be exercised.

My plan is to build all five popups in a single loop, each under root with a UIPanel and a goModel. The ones that show the variable name, UISalePackage and UISaleItems, also get the lcVariable label. UISpecialSale needs four gun-stat sliders (gunDPS, gunMaxAmmo, gunReloadDuration, gunRange), each with a Background widget and wired as an FPSGunSlider. Its Draw probably writes into their labels, so they have to exist or Draw will fail. I'd rather extend the existing Make/Wire helpers than write a separate builder per popup, because the popups share most of their structure.

In the test, I'll switch every draw over to shell.Tap on the popup's path under "UIManager", passing the PName and, for the weapon, the bool as the text "True" or "False". Two things here need care. First, Draw on UISaleWeapon takes a second argument, so the tap must supply it as text. Second, the Purge between the two weapon draws must also go through a tap, so the model holder is cleared before the diamond-price draw. I'll read the package with FindObjectOfType only after tapping it open, so the test doesn't rely on an earlier lookup.

The new test should check several things for the AWP PName. The special sale's gunRange slider label should equal the gun's Range formatted "N0", and its goModel should hold exactly one child. The existing checks should also keep passing through taps: the weapon's name and store price, the sprite toggling, the package's formatted counts, and the variable sprite name. NoErrors still ends the test, and it would catch any popup that logs while drawing. I'll rename the test to match what it now covers.